The journal-entry form and several inventory and dispatch forms identify document types by bare numbers such as 1, 2, 3, 6, 48, 55, 65, 67 and 73. Nobody can tell from the code which document each number means, except through trailing comments, and nothing keeps the forms agreeing on the same value. A typo would send the wrong document id and nothing would catch it. Every place that picks, compares or looks up a document type should refer to it by a readable name shared across the application. Behaviour must stay the same, with the same ids reaching the database and lookups.

In the accounting form, a run of independent `if` blocks checks each linked-document list: other receipts, other issues, purchase detail rows, purchases, purchase credit notes, purchase debit notes, withholdings, sales, sales credit notes and sales debit notes. Each block sets `DocumentoEncontrado`, `ComprobanteId`, serie and number from element zero. It also writes a literal into `DocumentoId`: 2, 3, 1, 1, 4, 65, 48, 6, 7 and 55. The comment beside each literal is the only clue to what the number means. Because the blocks are separate `if`s, when more than one list has rows, the values from the later block are the ones left standing. I am not touching that ordering, only the values assigned.

The same ids are scattered through other forms. The inventory forms test `documentoId` against 2 and 3, and one of them also against 67. The purchase-document combos call `Documentos.Get().Consultar` with 1, 9 and 59, and another inventory combo does the same with 2, 3 and 67. The remission screens look up 6 and 73. Each form holds its own copy of the mapping. Nothing ties the 2 written by the accounting form to the 2 that the other-receipts form compares against, except that both happen to be typed the same.

I want one named value per document type, used everywhere by casting it to int. That means `Constantes.DOCUMENTOS` members such as `INVENTARIO_OTROS_INGRESOS`, `INVENTARIO_OTROS_EGRESOS`, `INVENTARIO_PESO_BASCULA`, `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION`, `COMPRAS_NOTA_VENTA`, `COMPRAS_NOTA_CREDITO`, `COMPRAS_NOTA_DEBITO`, `COMPRAS_COMPROBANTE_RETENCION`, `VENTAS_FACTURA`, `VENTAS_NOTA_CREDITO`, `VENTAS_NOTA_DEBITO` and `REMISIONES_DESPACHO`. I prefer an enum over per-form private constants because the point is a single source shared by every screen. The receiving code still takes plain ints for `DocumentoId` and for `Consultar`, so a cast at each call site is the smallest change. Retyping those properties and methods would spread into business and entity code for no gain here. I am keeping the trailing comments in the accounting form even though they are now redundant, to keep the edit narrow.

Every member must carry exactly the number it replaces. Otherwise the accounting form would store the wrong document type, and the inventory forms would silently skip their prefill branch. The mapping is: other receipts 2, other issues 3, purchase invoice 1, purchase credit note 4, purchase debit note 65, withholding receipt 48, sales invoice 6, sales credit note 7, sales debit note 55, liquidation 9, purchase sales-note 59, scale weight 67 and dispatch 73. Both purchase lists in the accounting form map to the purchase invoice value, as they do now. Since the values are persisted and compared against database ids, the enum must not be reordered or left to auto-number.

Some forms reference `Constantes` unqualified and others use `Ixmezo.Entorno.Constantes`. The unqualified ones need the right using directive, and I still need to check that no other `Constantes` type in scope makes the name ambiguous. The accounting form and the inventory form that compares 2, 3 and 67 probably need this. I should also search the whole project for any remaining bare document ids passed to `Consultar` or compared with `documentoId`. A form left on literals would quietly drift if a value were ever corrected in one place only.

A test should pin each enum member to its numeric value, using the list above, so an accidental edit fails loudly. Beyond that, a test should feed the accounting form a single non-empty list of each kind and check the resulting `DocumentoId` against the old literal. It should also confirm that the purchase combos still receive the documents with ids 1, 9 and 59.